The order-count lookup sends each keyword into the POST form body exactly as it is stored. Keywords with spaces, Korean text, or characters such as &, = or + reach the server garbled or cut short, so the lookup returns wrong or missing counts for those keywords. Every page request for a keyword, the first one and the follow-up ones, should send that keyword so the server receives it intact.

Both requests to getMallOrderListCnt build a form body by string interpolation. One is the first request for pagenum=1, which is used to read maxpageno. The other sits inside the paging loop over i. KeyWordList[j].KeyWord goes into both with no encoding. In a form body, an & in the keyword starts a new field, = splits a pair, and + decodes to a space. Non-ASCII Korean text and spaces are also left to however the HTTP object serialises the string. So a keyword like "a&b" becomes keyword=a plus a stray b field, and the server counts the wrong term.

I will wrap the keyword in Uri.EscapeDataString at both call sites. It percent-encodes everything outside the unreserved set, including & = + and spaces, and it encodes non-ASCII as UTF-8. I am choosing it over HttpUtility.UrlEncode, which turns spaces into + and needs System.Web. Building a FormUrlEncodedContent is also out, because this code uses its own _HTTPPost object with Send(string), and swapping the transport goes well beyond the fix. The two sites have to change together, or page 1 and later pages would query different terms. The comment above the first request needs updating to say the keyword is url-encoded. SDate stays as it is; it is probably a plain date string, but its format is worth a quick check.

The server probably expects UTF-8 decoding, which still needs confirming. A test should capture the sent body for keywords containing &, +, a space and Korean text, check that they are percent-encoded, and check that the same encoded value is sent on every page.